The time-picker and duration labels, like many other widgets and checks in the application, get their translated strings and short-date formatting through a helper whose name and location are hard to read and hard to find. Anyone touching UI text has to know that unclear name. We want every text lookup and short-date formatting call to go through one clearly named, easy-to-find localization entry point. What users see must not change: the same translated strings and the same formatted times for each choice in the list. That keeps later localization work manageable.

In this widget, GetItemText builds each list entry by adding the time from GetTimeAt(index) to today's date. It passes the result, with a set of boolean flags, to the date-formatting method on the helper with the unclear name under WelreLio. When a duration is wanted, it replaces the text with a duration string: a fixed piece for exactly one minute or one hour, or the TotalMinutes or TotalHours value followed by a separator. Each duration string ends with a translated unit word, looked up through the same helper with the arguments (key, 0, false). The code that sets Text from DateTime.Now.Date plus m_Time uses the same formatting method. Nothing here is broken. The problem is that localization is reached through a name nobody can read or search for.

The plan is to send all of these calls to a Localization class under WelreLio.___xx_xxx_________xx_x__, using GetText for lookups and FormatShortDate for dates. I am not wrapping the old helper again inside each widget. That would add another layer without giving callers one place to go. The call shapes stay the same: the same keys, the same flag arguments, and the same trailing 0 and false. That way the only thing that differs is where the call goes. The registration form and the status-icon tooltips get the same redirect. The registration form uses the single-argument GetText overload. In MissingDefaultItemCheck, the old helper was named without qualification, so there I use a global:: qualified name to avoid a clash with the names inside that class. That file also calls the overload that takes an argument array, built from sourceSetting.Value. So the new class needs GetText(string), GetText(string, int, bool), the overload with an argument array, and FormatShortDate with the same DateTime and flag parameters. I still need to confirm that each of these exists and behaves exactly like the old methods.

Not every reference to the old namespace goes away. The status-item code still compares against an enum-like member reached through WelreLio.___xx_x_x_x_x__xx____x__. That is a different type and should stay as it is. I should search the project for any remaining calls to the old lookup and format methods so no caller is left on the old path.

A test should fix the output of GetItemText with and without duration for exactly one minute, several minutes, exactly one hour and several hours, and the formatted Text for a given m_Time. It should compare each against the strings the current code produces, so any mismatch in overloads or flags shows up.